In the business development activity list for a customer and transaction date, every activity row shows the same saved record. That means the same BusinessDevId, Other1, Other2 and Remark appear on each row. Each activity should show only the data saved for that activity on that day, so users see and edit the right entries.

The loop over lActivity builds one ListActivity per activity. For each one it looks up a saved BusinessDevelopment in Common.sOffline, filtering by Common.intCustomerId, by the date matching Common.strTransactionDate, and by Deleted being false. It never filters by the activity being iterated, so FirstOrDefault returns the same record every time. Every row then inherits that record's BusinessDevId, Other1, Other2 and Remark, even activities that have nothing saved. The existing comment admits the lookup is not filtered by item.

The fix is to add sa.ActivityId == item.ActivityId to the predicate and keep the rest as it is. That way each row finds its own record, or none, and falls back to "0" and empty strings. I could prebuild a dictionary keyed by activity, but the list is probably small, so a per-item filter keeps the change minimal. If duplicate non-deleted records exist for one activity on one day, FirstOrDefault still picks the first. A test should seed records for two activities on the same customer and day and check that each row gets its own values, and that an activity without a record gets "0".